If a finger or the mouse button is already held down when touch input first sees it, for example because input was disabled and then enabled mid-press, tracking breaks. It never gets a starting position, later lookups can throw KeyNotFoundException, and the press never behaves like a normal touch. A press that is already held should be treated as starting at the moment it is first observed.

Right now, in the touch path, downAt and startedOnGui are filled only when tp.Phase is TouchPhase.Began, and stationaryTime is reset only on Began or Moved. In the mouse path, downAt is set only when Input.GetMouseButtonDown(0) fires. So a press that is already in progress when the input is enabled skips the Began frame. It reaches Moved, Stationary or Ended with no entries in those dictionaries, and code that indexes them by FingerId probably throws.

I'd rather not guard every read. The cleaner fix is to treat "no downAt entry for this finger" as the start. For real touches I record downAt, startedOnGui and a zero stationaryTime whenever the entry is missing, and I keep the phase Unity reports. For the mouse I go further and force the phase to Began, so a held press acts exactly like a fresh one. The test should hold the mouse while input is disabled, then enable it. After one frame it should see one touch with phase Began, then Ended on release, and nothing logged about KeyNotFoundException.